In the GPU summary of the system-info view, the local flag that decides when to show the "(principal)" tag is named `multipleNotable`. That name does not match what it holds, which is simply whether more than one GPU exists. Rename it so readers understand the condition, with no change in behavior.

The GPU text builder returns a message early when no GPU is detected. Otherwise it takes `info.PrimaryGpu` and walks `info.GpusOrdered`. It adds the "(principal)" suffix to a card only when that card is the primary one and the collection has more than one entry. The flag for the second condition is computed as `info.Gpus.Count > 1`, but it is called `multipleNotable`. That suggests some filtering of "notable" cards, and no such filtering happens. The comment next to it also talks only about having more than one GPU. So `multipleGpus` is the honest name.

I am doing the same kind of rename in other views and services, where names like `park`, `eyebrowKey`, `dynamic` and `ui` mislead in the same way. This is a pure rename: the expression, the `ReferenceEquals` check and the output stay the same. A test should still confirm three cases. With one GPU there is no tag. With two GPUs, only the primary card gets "(principal)". With zero GPUs, the "Nenhuma placa de vídeo detectada." message is returned.